Linking a new account to a store customer whose ID does not exist is refused, but the new account has already been saved by then. The customer must be checked first, so that a refused link leaves nothing behind, such as an orphan AR account.

Today the method checks its arguments and then saves the account whenever loc_account.ID is 0 or it has changes. Only after that, in the Customer branch, does it build a borCustomerBase and call Read(ID). If that read fails, a ValidationException is thrown, but the account row is already written. The fix is to move the customer read ahead of the Update call, so a missing customer throws before anything is saved. The Customer branch then just passes the already-read customer to boAccountLink.LinkCustomer.

I could instead wrap the save and the link in one transaction. Moving the check up is simpler, and a read has no side effects, so it is fine to do it early. The customer object is now created for every link type, but it is only read for Customer links. That costs little. Other link types keep their current order. A test should call UpdateFor with a new account number and a customer ID of -1 and the Customer link type. It should expect the ValidationException and then check that no AR_Account row with that number exists.